In a match, typing into the chat box still drives the player: letter and number keys move the character, switch weapons and reload while the message is being written. While the chat has focus, keystrokes should go only to the chat. Sending the message should hand control back to the player.

Today the chat input's submit handler passes the text to FPSCoordinator and clears the field, but it never gives up focus. Nothing tells the player's input scripts that the chat is active, so vp_FPInput and PlayerShootSetup keep reading the keyboard. NGUI already sends OnSelect whenever the input gains or loses focus. I can use that single hook to set an isChatActive flag on both scripts. I prefer this over having each input script poll the chat widget, which would tie them to the HUD layout. The hook reaches the player through the PlayerUISetup on the root and its myPlayer. It must do nothing when there is no such HUD, for example when the chat is used outside a match. Submit should also clear isSelected so that control returns.

Both scripts probably still need the flag added and honoured, and that needs a look. A shot should probably also clear it, in PlayerShootSetup. The test selects the chat, holds Vertical and presses Alpha1. It then pins that the weapon, ammo and health readout stays the same and the position has not moved. After submitting "gg", Alpha1 must switch to weapon 1 again.